The database-backed variable classes, such as the throughput variable, cannot be created: their shared base class has no way to be set up from a configuration context, an instance id, a time range and a minimum reliability. Subclasses need this so variables can be computed over a period.

The base class declares the state every database variable relies on: the context, the config and model, the instance id, the two bounding dates, the minimum reliability, the results table, the resolved instance, and the ids of the Status and SysUpTime members. Nothing sets these from a context, so a subclass like ThroughputBaseVariable has nothing to chain to. I am adding one internal constructor that takes ICfgContext, the id, both dates and minReliability. It records the start time, takes Cfg and Model from the context and keeps the arguments. It creates an empty DataTable for results. It resolves the instance through m_conf.getInstance(ctx, in_id), and it looks up the member ids for "BasicAccessPoint"/"Status" and "AccessPoint"/"SysUpTime" through ctx.DbModel.getMemberId.

Putting this in one base constructor stops every subclass from repeating the same lookups. m_modelId is still not assigned here, and I need to check whether anything reads it. An unknown id or a missing member name will probably fail inside getInstance or getMemberId at construction time, not later. A test should build a subclass from a context and check that the dates, id, reliability and instance are kept, that the member ids match getMemberId, and that results start as an empty table.